The data importer still calls several members by names that no longer match what the rest of the code uses: the import options read from user settings, the X/Y/Z setters on a measured point, and the call that marks an orientation measurement. Other handlers already use the newer point setters, so the importer drifts out of line and may not build against the current APIs. The importer should use the current names everywhere, while slope-distance handling, coordinate scaling and orientation rows behave exactly as they do today.

For measurement rows, the importer checks `UseSlopeDistance` in the user import options. When it is true, it parses field 0 as a distance and divides the stored value by 1000. Coordinate rows parse X from field 0 and Y from field 1, and each value is divided by 1000 and written back to the primary point. Z is read only when field 2 is not blank or whitespace. An orientation row takes its horizontal angle from field 2 when there are more than two fields and that field is non-empty. It then sets `hasAngle` and marks the measurement data as an orientation. All three of these spots call accessor names that the rest of the code is moving away from. The coordinate form handler already writes coordinates through `SetXValue`/`SetYValue`.

I'll switch each call straight to its current name. That means `GetImportSettings()` for the import options, `SetXValue`/`SetYValue`/`SetZValue` for the point, and `SetOrientation(true)` for the orientation row. I could keep the old names as thin forwarding wrappers, but then two names would exist for one operation, and that is exactly the drift the other handlers are being cleaned of. The arithmetic does not change. The coordinate is still read back through `GetCoordinateA/B/C`, divided by 1000, and stored. The parse-failure paths still return `ImportStatus.WRONG`.

The one point needing care is orientation. `ApplyOrientation()` and `SetOrientation(true)` must have the same effect. If the old method did more than set a flag, for example adjusting the angle, a plain setter would silently drop that. I still need to check this before relying on it. The same goes for `GetImportSettings()`: it should return the same object with the same `UseSlopeDistance` value. Any other caller of the old names elsewhere in the project also needs updating, or the build will break.

A test should import a small file and pin down four things. First, a slope-distance row with the option on must end up with the distance divided by 1000. Second, a coordinate row with X, Y and Z must produce all three scaled. Third, a row whose Z field is blank must leave Z unset. Fourth, an orientation row must carry the angle from field 2 and be flagged as an orientation, the same as before.